The user groups admin page points its pack URIs at an assembly name that no longer holds its resources. Its plugin XAML file, its group icon and the copy bullet image all reference PelneRex.Resonance.ClientFramework, while the admin-page XAML and images are now packaged under PelneRex.Client. As a result the page and its images fail to load. All of them should resolve from the assembly that actually contains them.

GroupsPermissionsAdminPage declares its XAML location and icon in the ResonancePlugin attribute, and builds a copy_64.png bullet in code. All three use the "/PelneRex.Resonance.ClientFramework;component/..." pack prefix. The Administration XAML and images now live in the PelneRex.Client assembly, so WPF probably cannot resolve these URIs. That means a missing page or a resource-not-found error when the page opens. The other admin pages (UserAdminPage, FTPLocationsAdminPage, DocumentDatabaseOfferHistoryAdminPage) are being moved to PelneRex.Client URIs in the same pass, so I'll do the same here.

The fix is just to swap the assembly segment and keep the component paths (Administration/GroupsPermissionsAdminPage.xaml, images/group_64.png, images/copy_64.png). I'm not adding a shared helper or constant for the prefix. The strings are spread across attributes, which need compile-time constants, and across code in many files, so a literal edit fits best for this sweep. The C# namespace stays PelneRex.Resonance.ClientFramework.Administration, so only URIs change. A test should open the plugin and confirm that the XAML and both images load. I still need to grep for any leftover ClientFramework pack URIs in other files, including the XAML.